In the catalogue editor forms, new entries cannot be added reliably. The grid provides a blank new-row line at the bottom, but under Mono whatever is typed there is lost, so users cannot create catalogue records at all. Users should have a dependable way to add a row and start typing into it right away. The database-generated id should not be editable by hand. The existing save behaviour must stay as it is: write the grid back, or keep the edits as typed when the database refuses them.

Right now FrmDanhMuc binds grdDanhMuc straight to the DataTable returned by Postgres.GetTable and has one Lưu button docked at the bottom. Adding rows depends entirely on the DataGridView's built-in new-row line, and Mono's grid drops what is typed there. That leaves no way to add a record. I don't want to try to work around how Mono commits the new-row line. The sturdier fix is to turn AllowUserToAddRows off and add rows myself with an explicit Thêm action that appends a row to the bound DataTable. The grid then only ever edits rows that already exist, which is the path that works.

With two buttons now, I replace the single bottom button with a FlowLayoutPanel docked at the top and fill it from a small list of text/handler pairs, so adding another action later is one entry. Them appends an empty row, moves CurrentCell to the first cell of the new last row that is not read-only, and calls BeginEdit so the user can type immediately. For that to skip the id, TaiLai sets the "id" column to ReadOnly when the table has one, since a serial id belongs to the database. If a table has no id column, the first column is chosen. If every column were read-only, First would throw, but catalogue tables should always have an editable column. Marking id read-only on the DataTable is probably fine for the update path in Luu, but I need to check that whatever builds the insert does not try to send a null id.

A test should confirm that clicking Thêm adds exactly one row, that focus lands on a non-id cell in edit mode, and that the id cell cannot be edited. It should also confirm that saving inserts the row and that reloading shows the id the database assigned.